A clerk whose group holds every right over 承运订单明细 sees 承运开单 enabled in the operations side bar. But when the waybill entry form opens, it does not come up ready to save: the rights check treats it as a different rights item, so the save button probably stays disabled. Clerks with the right permissions should be able to enter waybills. The path from the side bar to a savable form should also be covered by a screen test.

The rights code in LMS.Operation.Class renames a form before it looks the form up. When a form's Text is "承运开单", it swaps it for "承运明细" and uses that in a DataTable filter expression against the operator's rights. Rights are granted under the name 承运订单明细, so the filter probably matches no row for the waybill entry form. The form then opens without the rights the clerk actually has. The fix is to make that mapping produce "承运订单明细". I will change that one string and leave the lookup logic and the quote-doubling in the filter as they are. I won't add a second alias or a fallback lookup. One rights name per form keeps the mapping easy to follow. Whether any other stored rights or code still use "承运明细" still needs a look.

The test needs to cover the whole path a real clerk takes. It logs in a clerk through LoginAsClerk with rights over "承运订单明细", with OperationLevel.显示 as the first argument. It applies SetOperatorMobleLevel to the OperationControls side bar and asserts that OrderButtonItem is enabled. Then it creates a CreateOrderForm, runs CheckLevel on it as MainForm does, and shows it with ShowLoaded. The assertions are that the form is visible and that its private SaveButtonItem, read through Field<ButtonItem>, is enabled. That last assertion is the one that pins the renamed rights key.

The test file needs new usings: DevComponents.DotNetBar for ButtonItem, LMS.Operation.ChildOperation for the side bar, and LorvaBex.vAssembly.Level for OperatorCheckLevel.